The CoreCondorSigma partial class files carry stale using directives for namespaces they no longer draw on, such as tower lights, NuGet lights and the NumPad control. The build and warnings stay noisy, and dependencies look wider than they are. Trim each file to the imports it actually needs.

This partial of CoreCondorSigma imports NuGet.Lights.Common, CoreCondorSigma.TowerLight, CoreCondorSigma.WPF, Wpf.ControlLibrary.NumPad and IOModuleExtensionAddonsUsedbySigmaInformation.TowerLights. As far as I can tell, nothing left in this file uses types from them. The same kind of cleanup runs through the sibling partials: the main class file drops the camera, wafer, lights and reporting imports, and a view-model-side file drops NuGet.MVVM.Commands and Views. The work also goes with moving the tester's remaining interface members into their own partial, and with GetZPosition, which stays in the main class file, now implementing IFocusControlProvider.
I'll remove the imports rather than add aliases, since they only add noise. The risk is an extension method or an ambiguous type name that silently resolved through one of these namespaces. So the real check is a clean compile of every partial, with no new ambiguity errors. Because the partials share one class but not their usings, each file has to be checked on its own.